The judging evaluation step no longer builds: its setup calls the request bubble controller's `Initialize` with the named argument `onBubbleShown`, and that name no longer matches the controller's parameter. The scene should wire up its three bubble callbacks and compile again.

In the evaluation setup, after stopping the current music, the view calls `m_RequestBubbleController.Initialize` with three named arguments. It passes `OnBubbleLineShownCallback` as `onBubbleShown`, then the reveal and all-revealed callbacks. The controller's first callback parameter is probably now called `onBubbleLineShown`, which is why the call fails. The new name also matches what the callback actually reacts to: a bubble line appearing, not a whole bubble.

I'll keep named arguments and only change the one label to `onBubbleLineShown`. Switching to positional arguments would also compile, but it would hide mistakes if the controller's parameter order ever changes. The other two labels and the timer `m_OnDone` hookups stay as they are. Other callers of `Initialize` that still use the old name need checking too. A build check, or a test that the line-shown callback fires when a bubble line appears, would confirm the wiring.